The host's screen-position helper places GUITexture objects in the wrong spot whenever the texture's on-screen rectangle differs from a plain position-plus-pixelInset sum, for example when it is scaled. Taps and printed positions then miss. Centres should match where Unity actually draws the texture.

Centre currently rebuilds a screen point by hand. It multiplies the transform position by the screen size, then adds the pixelInset offset and half its size. For a GUIText without a texture it swaps in pixelOffset and treats the size as zero. That is only right while the inset alone decides the rectangle. Anything else Unity applies to the drawn rectangle, such as transform scale, is ignored, so the computed centre drifts away from what is on screen. The fix is to ask the GUITexture for its real rectangle with GetScreenRect and take its centre. That leaves Unity as the single source of truth, and I don't have to keep patching the formula.

GUIText has no equivalent call used here, so it keeps the position-times-screen formula plus pixelOffset. An object with neither component falls back to a zero offset. The joystick handler works out touch deltas from the same hand-made centre and also normalises by pixelInset's width and height. It should switch to GetScreenRect as well, so that both places agree. A test should check that a scaled or offset GUITexture reports the centre of GetScreenRect.